The PVN1 annex print from the older VAT declaration forms comes out empty: the page is not set up as intended, the fields stay unfilled and no detail rows appear, even when the grid holds rows. It should print the grid's data so the old returns can be printed again.

In this report, arpvn33_DataInitialize sets landscape orientation and adds the data fields whose names match the grid column keys. Neither method is wired to any event, though. Without a Handles clause, ActiveReports never calls them, so the report runs with only its designed layout. The sibling annex and declaration reports have the same gap and need the same fix.

I am adding Handles Me.DataInitialize and Handles Me.FetchData, not AddHandler calls in a constructor. The handler then sits beside the method, and the same pattern can be applied to every sibling report. I still need to check that nothing else, such as designer code, already attaches these handlers. If something does, each event would fire twice, fields would be added twice and rows would be skipped.

A test should run the report against a grid of known rows and check the following:
- the page is landscape,
- there is one detail row per grid row, with values in the matching fields,
- an empty grid gives no detail rows.